The roof layer quantity data still identifies its fields with old-style names, and some of its logic points at wall layer fields instead of roof layer fields. As a result, the roof layer exterior surface, interior surface and volume totals are told to push changes down to the wall layer subareas rather than the roof layer subareas. The check that decides whether these values may be edited also tests wall layer fields, so it does not recognise the roof ones. Roof layers should refer only to their own fields, under the same Bbi naming scheme the other quantity elements are moving to.

BrxRoofLayerData registers seven fields: material, subareas, exterior surface, interior surface, volume, ignore and quantity type. It adds them to the kDeu quantity configuration and defines each one through addFieldDefinition under a kRoofLayers_* identifier. Two places, though, name kWallLayers_* identifiers. The area, volume and ignore definitions set UiApplyToSubDataField to kWallLayers_Subareas. The kFieldIsValueModifiable branch of process sends every field to the base class unless it is one of the wall layer exterior surface, interior surface, volume, length, height or thickness fields.

These look like leftovers from copying the wall layer class. Their effect is real. The roof totals are set to apply their values, and to trigger kCalculateAllFieldValues, on the wall subarea field, which roof layers do not register. Unless the enum values happen to match, the roof exterior surface, interior surface and volume never reach the roof-specific modifiability handling; they go straight to base.process. Length, height and thickness are not roof layer fields at all, so they have no place in that check.

The other quantity elements are already moving to kBbi-prefixed identifiers. The isolated foundation subcomponent uses kBbiIsolatedFoundationSubcomponent_*, the ceiling uses kBbiCeilingName and the quantity ids, and the stair uses kBbiStair_*. Roof layers get kBbiRoofLayerMaterial, kBbiRoofLayerSubareas, kBbiRoofLayerExteriorSurface, kBbiRoofLayerInteriorSurface, kBbiRoofLayerVolume, kBbiRoofLayerIgnore and kBbiRoofLayerQuantityType. Renaming and fixing the wall references together is better than just swapping kWallLayers_Subareas for kRoofLayers_Subareas. Once the roof class uses only its own prefix, a stray wall identifier stands out in review. The modifiability check shrinks to the three roof fields that are computed and have a subarea apply target: exterior surface, interior surface and volume.

Every use in this class has to move together. That covers the registration, the configuration list, the volume test in the properties-modified handler for the roof layers dialogs, the subarea apply targets on the three area and volume definitions and on the ignore flag, and the modifiability check. Outside this class, I still need to look at whether the old kRoofLayers_* members stay in the Fields enum or are removed. I also need to find any other code that reads these fields, such as a roof host that looks up the layers' subarea array or the volume. If field identifiers are stored as numbers in drawings or configuration, the new members must keep the same values. That needs checking where the enum is defined.

Some edge cases need attention. Once the roof fields enter the special kFieldIsValueModifiable path, editing behaviour changes: whatever that branch decides for the roof totals now actually applies, where before base.process decided. I need to read that branch to confirm it makes sense for roof layers. In the extended roof layers dialog, the volume modification branch should still fire as before, since only the identifier name changes there. The ignore flag becomes the group's IgnoreFieldDefinitionData and now also applies to roof subareas, which is what the tree of layer and subarea rows needs.

A test should check four things. Querying kFieldIsValueModifiable for each of the three roof totals takes the roof branch and does not go to base. Material, ignore and quantity type still go to base. The registered definitions for the exterior surface, interior surface, volume and ignore fields name the roof subarea field as their apply target. The kDeu configuration still contains exactly the seven roof layer fields in the same order.